When the hero wraps around a side edge of the screen, it loses the speed bonus it has earned from the score and goes back to base speed. Wrapping should keep the same horizontal speed. The wrap test should check this for both directions, not only rightward.

In HeroBehavior, the wrap moves the hero to -0.91 or 0.91 once x passes 0.92 or -0.92. It also sets moveDirection.x to a fixed 1 or -1, which throws away any score-based speed bonus the hero had. The comment even admits this. The fix is to keep the position teleport and drop the overwrite of moveDirection.x, so the velocity carries across the wrap unchanged. Re-entry at 0.91 still sits inside the 0.92 bound, so the hero cannot bounce straight back.

The existing test only taps right and checks the positions before and after the wrap. That would never catch a speed reset. I'll make it a theory over side 1 and -1 and tap at 240 + 180*side. I'll multiply the loop condition and the asserts by side so one body covers both edges. I'll set World.m_iScore to 200 so a bonus is in play. After the wrap I'll run six frames and pin the distance travelled to between 0.101 and 0.104. A reset to base speed would then show up as a failure.